The test harness covers no siege engines. The weapon database it builds is empty, so a custom battle cannot give the player a catapult, and nothing checks the siege-engine flow from start to end. We need coverage for a player who starts a battle on a catapult, drives and turns it, fires a stone and sees the reload bar, then leaves the engine with G and takes it again. This matters because siege control crosses the battle start canvas, the equipment panel, the player prefab and Catapult_AI.

Today the test assets build a WeaponDatabase with an empty weapons array, so no equipment exists for a custom battle. The Scenes setup also never gives the bundle screen a player prefab. The Siege path therefore has no player to place and no engine to mount. To test it I first need a catapult prefab, registered as "Prefabs/Catapult". It should face +z, have a Mechanics arm with a stone position, a crew seat and two axes, a stone with CatapultProjectile, and a crew unit. It should move at movementSpeed 2 with reloadSpeed 3. The database then lists the sword as Melee and the catapult as Siege. I set weaponPrefabIndex to 1 because the equipment panel sorts its list as None, Catapult, Long Sword. That order probably needs a second look against EquipmentPanel.

The test should drive the real inputs rather than poke Catapult_AI directly. That way it exercises the start canvas, the key bindings and the notice UI together. It waits 3.2 seconds, holds W for one second, holds D for one second, then clicks button 0 and waits 30 frames.

It should pin down the following. Before the shot, the notice reads "Press G to leave Catapult(Clone)" and no ReloadProgress appears. After the shot, a ReloadProgress bar and a Stone(Clone) appear. After the first G the notice reads "Press G to use Catapult", and after the second G it reads the leave text again.

Movement is the fragile edge. I bound the distance from (150, 150) to between 1.8 and 2.5 m rather than exactly 2. I bound the yaw to between 19° and 22° past the start rotation of -105.64. Both bounds allow for frame timing.